Screen readers and other accessibility clients cannot walk from a form down into its toolbars. The dock area controls that hold toolbars and the ribbon expose only the generic control accessible object, so there is no route from the form to a toolbar, and from there to a tool a user could activate. Each dock area should show up in the accessibility tree with a useful name, such as its docked position, a sensible role and screen bounds. Its children should be the ribbon, when the ribbon shows in that area, and then each toolbar it hosts.

Right now UltraToolbarsDockArea does not override CreateAccessibilityInstance, so it gets the stock control accessible object. That object probably enumerates child controls, and the toolbars and ribbon here are painted elements rather than controls, so they are invisible to assistive technology. The toolbars, tools and ribbon already have AccessibilityObject properties. What is missing is the link that exposes them under the dock area.

I'll add a nested DockAreaAccessibleObject deriving from ControlAccessibleObject. That keeps the normal parent and focus handling and lets me override only what matters. Name falls back to DockedPosition.ToString() when nothing is set. Role respects an explicit AccessibleRole and otherwise uses Grouping. Bounds is the client rectangle in screen coordinates. Children are built fresh on every call: the ribbon's accessible object first when IsRibbonVisibleInDockArea, then every toolbar in each DockRow in row order. Building fresh avoids going stale when toolbars are moved, hidden or docked elsewhere, and the lists are small, so caching is not worth it. GetChild returns null for an out-of-range index instead of throwing.

For the walk upward to stay consistent, the ribbon's accessible object should report the ribbon container's accessible object as its Parent. Tabs and groups also need Parents and Bounds, and the ribbon's children should include the application menu. Those sit in the other files. A test should go from the form to the dock area named "Top", then to a toolbar by its Text. It should check that the toolbar has the ToolBar role and a tool has the PushButton role with matching bounds, and that the tool's default action raises ToolClick.